When checklist answers change on a work planning job, the cow risk factor never goes down. If a Yes answer with a higher CowRiskCount is later changed, the risk level stays at the old, higher value. The risk factor should always reflect the current Yes answers, so that a job is not flagged as riskier than its checklist actually says.

The method that sets the risk factor runs only while the job has no status, or is Awaiting Approval or Active. It walks SharedObject.ChecklistCollection and, for each item answered Yes with a CowRiskCount strictly greater than _cowMaxRiskCount, records that count and that item's risk factor. Because _cowMaxRiskCount is a field and is never reset before the loop, each run starts from whatever maximum the previous run left behind. A later pass can therefore only raise the level. A Yes with count 2 after an earlier 3 stays at 3, and so does clearing every Yes. The fix is to reset _cowMaxRiskCount to 0 and _mlaIdRiskfactor to null at the start of each pass. Then the result depends only on the current answers. I keep the fields and don't move to locals, since other code may read them. The strict comparison stays, so on a tie the first item still wins.

When nothing is answered Yes, _mlaIdRiskfactor ends up null. I need to check that the code after the loop, and the server rules that may raise the factor further, handle null sensibly. The summary comment and the inline comment also need updating, because they now describe the old keep-the-highest behaviour. A test should run the method twice. First a Yes at count 3, then that answer changed so only a count-2 item is Yes. The second run should give the count-2 item's factor. A further case with no Yes answers should leave the maximum at 0 and the factor null.